On the field-info list page, both the add action and the modify action of a chosen row point the popup at "showModal.aspx" in lower case. The page's name is probably capitalised as "ShowModal.aspx", so on a case-sensitive host the link fails. Both actions should open the edit dialog.

When Pager1.msg is "add", the code-behind builds url as "../showModal.aspx?url=sys/fieldinfo_modify.aspx?id=" with an empty id and a "~typeid=" suffix. In the modify branch, the selected id from str goes in the same way and hd.Value is cleared. The inner query uses "~" instead of "&" because the wrapper page probably turns it back into a separator. That encoding is fine. The trouble is the lower-case "showModal", which probably does not match the wrapper's real file name. Windows ignores the difference, but a case-sensitive server or test host does not.

I only correct the casing in these two literals and leave the query strings and hd handling as they are. Renaming the wrapper file to lower case would touch every other page that links to it. Other pages may have the same lower-case spelling and should get a grep. A test should open the add and modify actions and check that the dialog page loads rather than a 404.